When the image cleanup removes the VPN plugin and the CheckPoint VPN and related packages, several removal passes are launched at the same time instead of one after another. Only the last pass in each group is waited for, so earlier passes can still be deleting folders, files or registry keys while later passes run, and possibly after the whole step is thought to be finished. Each removal pass should finish before the next one starts, so the cleanup runs in a predictable order and is complete when this step ends.

Right now the method reuses one `Remove_Process` object for every cmd pass. For the vpnplugin component it starts the winsxs folder pass (FOR over DIR /S, SetACL, then RD), then at once the Manifests pass (WHERE /r, SetACL, DEL /A:A), then the Winners registry pass (REG QUERY, SetACL, REG DELETE), and only then calls `WaitForExit`. The existing comments admit it: the later wait covers only the process started last. The same pattern repeats for the CheckPoint.VPN_ group and the three groups after it. The ActivatableClasses\Package pass is started without waiting, and the AppxAllUserStore\Applications pass starts right behind it.

The cause is that `WaitForExit` on a reused `Process` instance tracks only whatever was started most recently. Once `Start` is called again, the earlier cmd instance is probably no longer tied to the object, so nothing waits for it. Those orphaned passes can still be running the SetACL ownership and ACE changes and the deletions when the method goes on. That probably means they can still be running during whatever comes after this step, and that step may rely on the mounted image and the loaded WR8_Software hive being stable.

I could instead create a separate `Process` for each pass and wait on all of them together, or join the commands into one cmd line with `&`. Separate objects would keep the parallelism, but I don't think that parallelism is wanted. The winsxs folder pass and the Manifests pass both work under the same winsxs tree, and the registry passes touch related package keys. Running them together gains little and makes the order of failures hard to reason about. One long cmd line would be harder to read and would mix quoting across passes. The plain fix matches what the Winners pass already does: call `WaitForExit` right after every `Start`. So I'm adding a wait after the winsxs folder pass, after the Manifests pass, and after each ActivatableClasses pass in the four package groups. I still need to confirm that each AppxAllUserStore pass that follows already has its own wait.

There are some edge cases. `WaitForExit` has no timeout here, so a hung SetACL or a cmd that stalls now blocks the cleanup instead of being left behind in the background. I accept that, because a pass that never ends was already a silent failure. When a FOR /F finds nothing, the pass still exits normally, and when REG QUERY prints its summary line the loop body just fails on that entry as the comment already says. The cleanup gets somewhat slower because the passes no longer overlap. DIR /S still lists a parent before its children within the folder pass, so that behaviour stays as it is.

Beyond the code, the comments have to change. The ones that say "Not waited for" and "Started without waiting… alongside" would now be false. The comment above the Winners wait should say that the earlier passes were each waited for, not that they may still be running. I'm not changing the arguments themselves, the component strings or the target paths.

A test should check that no two cmd passes from this method ever run at once. One way is to wrap process launching and assert that every start is followed by an exit before the next start. Another is to watch for child cmd processes once the method returns and expect none. Against a mounted test image, it should also confirm that once the method ends, the matching vpnplugin folders, Manifests files with the archive attribute and Winners keys, and the matching package keys under both registry locations, are gone.